Players in the match scene look unfinished. The only styling they get is a team colour: a texture swapped onto the body mesh. Nobody wears a cap, the catcher has no mask, fielders have no gloves, and no uniform shows a number. Every player in the scene should be fully kitted out when it loads. The batting side and the fielding side should still wear their two chosen uniforms, and the cap, body and number should all match that uniform's art. Without this the game does not look like baseball, and the teams are hard to tell apart.

Right now `PlayerOutfitManager` only handles colour. `TransitionClothes` loads a texture from `Resources` under "Clothes/" plus the uniform's art id. A `Dress` helper sets that texture as the main texture of `ModelInfo.MeshesForUniform.material`. The batter and the three runners get uniform A. The pitcher and everyone in `DefendingPlayers` get uniform B. Nothing builds the player's body from a shared model, and nothing adds a cap, mask, glove or number. The code only sets one texture per player, and that is why the field looks bare.

I want the manager to own the kit. It will hold the prefabs: a `PlayerModelInfo` body, a cap, a catcher hat, a glove, and big and small number objects. In `Awake`, after `base.Awake()`, it instantiates them onto every player. The setters belong on `Player`: `SetBodyType`, `SetCap`, `SetCatcherHat`, `SetGlove`, `SetNum` and `ChangeMaterial`. That keeps attachment points and mesh details inside the player class. I do this in `Awake` and not in `Start` so the pieces exist before anything in `Start` tries to recolour them.

Deciding who gets what needs care. Runners don't field, so they get no glove. The batter is handled the same way, probably because `Batter` derives from `Runner`, and I should check that. The catcher wears the mask and no cap. I pick him out by his index in `DefendingPlayers`, which must equal `FieldingManager.DefensePosition.Catcher`, instead of giving him a separate field. That follows how the fielding order is already laid out.

For colour, one texture is no longer enough, because cap, uniform and number each need their own look. So `TransitionClothes` will load three materials from `Resources`: "Uniform/cap", "Uniform/uniform" and "Uniform/number", each with the art id added. It passes them to `ChangeMaterial`, along with whether the player is the catcher, since his headwear is different. Instead of listing the players one by one, I loop over `AllPlayers()` and choose the side with `player is Runner`. That should give the batting side uniform A, as before, but it depends on `Batter` really being a `Runner`, and that needs confirming. The door-bell sound stays where it is. The resource folders and assets under "Uniform/" have to exist with these names.

`AllPlayers()` needs to drop nulls and also remove duplicates. The same pitcher object can sit both in `Pitcher` and in `DefendingPlayers`, and the test scene does exactly that. Without de-duplication, that player would get two bodies, two caps and two sets of numbers. So I use LINQ: `Where` for the nulls and `Distinct` for the repeats.

A test should build the match scene with these prefab fields filled. The shared scene builder needs a hook to adjust components before they wake, because outfitting now happens in `Awake`. The test should then check that each distinct player is outfitted exactly once. It should check that the catcher gets the hat and not a cap, that runners get no glove, and that every player has numbers. Finally, it should call `TransitionClothes` with two different uniforms and confirm that the runner side and the fielding side each receive the materials for their own art id.